When the player's ship reaches the interact zone of the trader's ship and presses Interact, the trading screen does not open. Nothing in the ship's interaction handling responds to a zone whose action is to start a trade, so the trade feature cannot be reached from the world. Meeting the trader should stop the ship and open the trade, with the trader's goods and prices on one side and the ship's real cargo, crew and gold on the other. A deal that is made should show up in the actual cargo, gold and crew.

The interact handler in ShipInteractor checks the current marker's world object and reacts to a few kinds of objects, for example calling OnClick on a loot box. It has no branch for a world object whose InteractZone carries a StartTrade action. The trade UI exists and has an OnShipStartTrade(traderData, shipData) entry point, but nothing from the ship side ever calls it. What is missing is the link from the interaction to that UI, plus a ship-side TradeData that reflects the ship's real state.

I plan to add an event, OnShipStartTrade, of type Action<TradeData, TradeData> on ShipInteractor and have the trade UI subscribe to it in Awake and unsubscribe in OnDestroy. Having the interactor call into the UI directly would be the other option. The event keeps the ship free of any dependency on the UI, which matches how CurrentObjectWasInteracted is already exposed. When the zone's action is StartTrade, I stop the motor with ForceStop, build the trader's data from startTrade.TradeConfig.CreateTradeData(), price it through TradePortsRegistry.FillPricesInTradeData, and raise the event.

The ship-side data is the harder part. I build it from ShipResourcesHolder. Gold becomes Money and is not added as an item. Other resources are added only when their amount is above zero, and the crew is added as a SailorAsInteractable item counted from AliveWorkers. To apply a deal, I keep a snapshot of the amounts and set OnDealCallback to a diff routine. For every type in the snapshot or in the new items, it compares the new amount with the old one and adds or takes the difference from the cargo. A positive sailor delta spawns sailors through SailorsInitializer. A negative sailor delta is ignored, because nothing here removes sailors. A type missing from the new items counts as 0, and the snapshot is updated after each deal so that repeated deals apply only their own change. The hire path in the trade UI has to call OnDeal on both sides so that hiring also goes through this routine. Separately, the trade items need names so that a test can click them.

The test should start from the beginning of the game and sail to the trader. It should check that the screen shows the ship's gold as the ship's balance and 2000 for the trader. It should then buy one water and one rum and assert that the real cargo gains one of each and loses the matching gold, 2 + 15. The naval-combat test helper that took Ships[0] may now pick the trader, so it should select the patrol by its WorldObjectID.